Importing voucher lines from Excel crashes when the sheet cannot be read, for example when the user cancels the sheet choice. It should stop quietly and leave the existing lines untouched. Separately, the workshop entered in the filter form is ignored by the list it opens, so the user's workshop choice has no effect on the result.

The import renames `dt.Columns[0]` through `[6]` and builds a `DataView` before it checks `dt == null`. When `PELDERIX.Business.Excel.Import` returns null, the rename throws first, so that check never does its job. I move the null check to directly after the `Import` call and return from there. That return comes before the `try` that deletes the existing detail lines, so a failed or cancelled read leaves the voucher's lines exactly as they were. Wrapping the rename in a catch instead would only hide the real cause, and the early return is what the existing check was meant to do. A test should add a code-3 voucher with some lines, answer the sheet prompt with Cancel, and then assert two things: no exception is raised, and the lines are unchanged.

In the lookup handler, `f.ma_dvcs` is copied from the form only under a condition, but `ma_phan_xuong` is never passed at all. I set `f.ma_phan_xuong` from `frm.txtMa_phan_xuong.Value` every time. An empty box then probably means no workshop filter. I still need to check how the list form applies that value.